When a protein group lists several accessions and only one is a reversed decoy (for example "P12345;REV_sp_Q67890"), the output currently marks the wrong accession, or all of them, as decoy. Only the reversed accession should carry the REV_ mark, and the rest should stay as plain accessions. This should hold for both text and Excel exports, so that decoy filtering downstream stays correct.

Right now the parser checks whether the whole accession cell contains "REV". If it does, it strips every word-underscore prefix with the `\w+_` regex and then puts "REV_" in front of the entire string. For a group like "P12345;REV_sp_Q67890" that gives "REV_P12345;Q67890". The decoy mark moves to the first accession and is lost from the real decoy. The `reversed` flag applies to the whole cell, and that is the root cause.

I'll replace the flag with a match evaluator in the same Regex.Replace call. Each prefix run that contains "REV" becomes "REV_" and every other prefix is removed, so each accession keeps its own mark. Because `\w+_` matches greedily, "REV_sp_" is one run and collapses to a single "REV_". This also handles groups that hold more than one decoy.

I'll add a test that feeds that exact group through both the .txt and the .xlsx path. It should pin that the Protein Accession column lists "P12345" and "REV_Q67890" separately. It is probably worth checking that the text parser shares this logic or gets the same fix.